When monthly aggregation fails partway, in either Compute or AddResultToDb, the MySQL connection it opened stays open. Repeated failures can leak connections until the server or pool refuses new ones. A failed run should still report its error in Message and return false, but release its connection.

Both methods create the MySqlConnection inside the try block, so the catch cannot reach it. Any exception after the connection is created leaves it unclosed. Compute opens it right away and then loops over months. AddResultToDb attaches it to a MySqlCommand. The success path probably closes it at the end of the try, so only the failure path leaks. The fix is to declare con as null before the try, assign it inside, and close it in the catch when it is not null. That guard covers the case where GetConnString or the constructor throws before anything is assigned.

A using block or a finally would be tidier. I am keeping the existing try/catch shape and only adding the close on failure, so the success path is left as it is. In AddResultToDb the connection may never have been opened when the exception hits. Close on an unopened connection is probably a no-op, but that is worth a quick check.

The weekly counterpart, ErrorLog.QueryByDate and the directory ranking query have the same problem and get the same treatment. A test should force a failure mid-Compute and check three things: the method returns false, Message holds the error, and no server connection is left open afterwards.